The slider-to-timestamp conversion in VideoPlayerManager uses opaque variable names like value1, h1, f1 and s1. That makes the hours/minutes/seconds math hard to read and maintain. The code should be clearer without changing the displayed "HH:MM:SS" output.

The method takes a slider value, multiplies it by allPlayTime to get a position in seconds, and splits that into hours, minutes and seconds. Each part is formatted with "#00" and joined with colons. The logic is fine, but the names hide intent. h1 is hours, but f1 is minutes, which is unclear at a glance. value1 duplicates the parameter name with a suffix. I'll rename them to time, hours, minutes and seconds. I'll also drop the redundant parentheses around the multiplication.

This is purely a readability change. The casts to int, the float storage, and the formatting stay exactly as they are, so the output is identical. I'm deliberately not refactoring to TimeSpan, because that could subtly change rounding or the formatting of large hour values. Setting isChangePlaySlider beforehand is untouched. A test should pin down that sample values still render the same strings. One example is value 0.5 with allPlayTime 3725, which should give "00:31:02".